Several request structs of the local Thrift service (the project file, the project metadata for publishing to Central, the geoscience object dataset and the download metadata) carry a full write path and per-field "is set" tracking, even though the service only ever reads them from a call's arguments. That unused serialization code, plus the setters that flip flags nobody reads, makes these types look bidirectional and harder to maintain. They should become plain read-only request objects with simple properties, and their header comments should say accurately how they are used.

Right now CentralProjectFile implements TBase, keeps a private backing field for each of Filename, GenericObject and DataFiles, and has a public Isset struct whose flags each property setter raises. ReadAsync fills the object from the protocol. WriteAsync emits a struct named "CentralProjectFile" with field 1 as a string, field 2 as a bool and field 3 as a string-to-string map, and skips any field whose flag is down, and reference fields that are null. The sibling request types (CentralProjectMetadata, GeoscienceObjectDataset, GeoscienceObjectDownloadMetadata) follow the same pattern. The header comment documents exactly this flag-and-write behaviour.

These structs arrive as arguments and are never sent back, so WriteAsync is dead code and the Isset flags exist only to feed it. I plan to delete WriteAsync, the Isset struct and the __isset field, and turn the properties into auto-properties. With WriteAsync gone the class no longer meets TBase, so it stops implementing that interface. I considered keeping TBase with WriteAsync as a stub that throws, but that keeps the misleading shape and invites a runtime surprise. Keeping the flags for callers to check whether a field arrived is also possible, but I don't know of any reader that uses them, so dropping them is simpler. I'm changing the comment so it says the type is only read from a call's arguments. I'm keeping ReadAsync and the using directives as they are.

The risk lies in whatever still touches the removed members. ReadAsync in each class still needs a look: if it reads __isset, for example to check required fields, it will no longer compile. Its property assignments should still work, since the auto-properties keep the same names. I also need to search the project for any use of __isset, WriteAsync or TBase on these four types. That includes generic code that takes a TBase, an args struct that calls Files[i].WriteAsync, and test helpers that build serialized inputs by writing one of these objects. Such helpers would probably need their own small writer. CentralProjectMetadata holds a List of CentralProjectFile and a BoundingBox. Its reader probably calls CentralProjectFile.ReadAsync, which stays, but whether BoundingBox keeps its own write path is a separate question I should check.

A test should feed a hand-built protocol payload with fields 1 to 3 and check that Filename, GenericObject and DataFiles come back intact. It should also send a payload that omits fields and check the defaults: null for the strings and the map, false for GenericObject. Matching round-trip checks for the other three types would show that reading behaves the same after this change. A plain build catches any leftover reference to the removed members.